Tapping the empty photo slot in the operator app can freeze the UI or deadlock, especially while the camera permission prompt is up or when the captured photo's stream is opened on iOS. The photo flow should stay responsive and finish reliably on every platform.

When the tapped asset is not selectable, the handler treats it as the empty slot. It calls Model.CheckAndRequestCameraPermission() and blocks on .Result. Later, on iOS, it blocks on photo.OpenReadAsync().Result to fill MediaAssets.streamPhotoIos. Blocking on a task from the UI thread is the likely cause of the hang. The permission request needs the main thread to show its dialog and to resume, but that thread is stuck waiting on .Result. Even if it does not deadlock outright, the UI freezes. Calling .Wait() or ConfigureAwait(false) would not help, because the permission API still has to marshal back to the main thread. Awaiting both calls lets the UI thread keep running.

The enclosing handler probably has to be async for this to compile, so I need to check how it is declared. If it is an event handler, async void is acceptable, but an exception in the camera path then has no caller to catch it, so it needs a look. I should check callers elsewhere that may have been written around the blocking version. A test should pin that the permission prompt appears and is answered without a hang. It should also show that on iOS the stream is set before the asset is added to SelectedAssets.